The Clear Folder IDE event definition no longer builds against the current shared parameter library. That library has renamed the option that restricts the "Path" parameter to "_folderPath" variables; the new name is `suffixes`. It has also changed how the visibility flags of group leaves are passed. The event should compile again. "Path" must still be required and limited to folder-path variables, and both leaves must stay visible in the configuration and flow views.

Right now the Clear Folder event builds its "Path" template with a `ParameterValidationParameters` that passes `includeVariables: ["_folderPath"]`. Its two `ParameterGroupLeaf` entries pass `ConfigVisible: true, FlowVisible: true` as named arguments. The shared library's signatures have probably moved on. The validation option is now called `suffixes`, which matches how "_folderPath" really works: it is a variable-name suffix, not a list of variables. The leaf record's parameter names no longer seem to be `ConfigVisible`/`FlowVisible`, so both named-argument calls break. I'll rename the validation argument to `suffixes` and keep "_folderPath" and `isRequired: true` exactly as they are. For the leaves I'll pass the two booleans by position rather than chase the new parameter names. The sibling events (Compress Folders, Validate File) are being moved the same way, so the calls stay uniform. Positional booleans only work if the order is still config visibility and then flow visibility, which I should confirm in the record definition.

"FolderName" keeps only `isRequired: true`, so it needs no change. A test should check that "Path" is still required and only accepts variables ending in "_folderPath". It should also check that both leaves come out visible in config and flow.